The public static `JobLog` property on `JobExecLogItemsControl`, and its `_jobLog` backing field, are named as if they hold a log. In fact they hold the `WindowManager<JobLogWindow>` that tracks open job-log windows across every instance of the control. Readers and callers misread what they get back. The property and field should be renamed so the name says they control job-log windows. Behaviour should stay the same.

Right now `JobLog` lazily creates one shared `WindowManager<JobLogWindow>` and stores it in the static `_jobLog`. `ShowJobExecLogWindow` calls `JobLog.OpenWinow(model.BackupId, ...)` and passes a factory that builds a `JobLogWindow`. The name reads like a log object or log text, not a manager of windows keyed by BackupId. I'll rename the property to `JobLogWindowsController` and the field to `_jobLogWindowsController`. I'll keep the null-coalescing lazy initialization exactly as it is, so there is still one manager shared by all instances. I'm not adding an alias. That would keep the misleading name in circulation, and the goal is to get rid of it. I'm also leaving the odd `OpenWinow` spelling alone, because it belongs to `WindowManager` and is out of scope here.

Because the property is public and static, code elsewhere may reference `JobExecLogItemsControl.JobLog`, for example to close or look up windows. I still need to search the project for those references and update them, or the build will break. This is a rename only, with no change in behaviour. The dialog-variable rename in the restore settings code is the same kind of readability cleanup. A test should confirm that opening a log for the same BackupId twice still goes through one shared manager, and that different control instances still share it.